When the camera worker handles a frame whose pixel rows are padded in memory, for example a 24-bit image 33 pixels wide, where each row holds 99 bytes of pixels padded to 100, not every pixel of the luminance result is converted properly. The end of the frame, down to the last pixel of the last row, should come out as the same grey as the rest. Widths like this are ordinary, and a wrong or missing corner in the luminance image silently corrupts whatever works on it later. A regression test should lock this in.

The conversion that feeds the "scratch3" luminance image probably walks the locked bitmap buffer as though rows were packed tightly, at width times three bytes, rather than stepping by the bitmap's stride. With a width whose row bytes already fill a multiple of four the two agree, so the problem stays hidden. With 33 pixels at 3 bytes the stride is one byte longer than the pixel data, so the read position drifts by one byte per row. By the last row the colour channels are misaligned, and the final pixels are left unconverted or are read from padding. I still need to look at the conversion loop itself and make it advance per row by the stride. The test alone will not fix it.

To pin this down I want a frame that exercises padding and a check that is sensitive to drift. I save a uniform 33 by 24 image cleared to pure red (200, 0, 0) as a JPEG in its own directory. If the bytes are misaligned, green or blue data lands where red is expected, and a grey that comes out of the wrong channel or was never written is easy to spot. The JPEG round trip blurs the values slightly, so I accept a red between 90 and 110 rather than one exact number. I also require R, G and B to be equal, which confirms the pixel really went through the grey conversion. The pixel I check is (32, 23), the last pixel of the last row, where the drift is largest. I also assert the 33 by 24 size so that any cropping shows up as a failure.

The setup follows the existing serial-port test. A socat pty pair stands in for the ultrasonic switch, with its port saved to serialPortForUltraSonicSwitch.xml. Then come the file camera settings, setSoftCamDir, ConnectDevice, a ManualResetEvent hooked to the luminance image's imageEvent, and a GrabImage with a 10-second wait. The finally block cleans up the devices, kills socat if it is still running and deletes the port file, so later tests start clean.